A few match and lobby flows misbehave. Pressing Make Room before the client is connected should only start connecting and leave the button usable, not leave the player stuck. When the local tower falls, the loss should be logged once. When an opponent who shares the local player's name loses, the local player must still be told they won, with stars.

The multiplayer tests do not yet cover these cases. MakeRoomCreatesOrGivesTheButtonBack only checks a logged-in player whose room name is taken. LoseAndWinInAMatch has carol send UserLost, so the local player zed wins whether or not the check compares names. I suspect the UserLost handling decides "did I lose?" by comparing names. If so, a second player also called zed would make the local zed see a loss instead of a win. The decision should come from who actually sent the RPC, not from the name. I also suspect the loss announcement can fire more than once as the tower takes damage over a few frames.

I'll add a case to the MakeRoom test. A fresh Game that is not connected, with a room name typed, presses MakeRoom, and MakeRoomButton must still be enabled. For the loss, I'll wait 0.1 after DoDamage 100. Then I'll assert that exactly one log line ends in "Lost!!!". For the win, a second zed joins arena and sends UserLost. The test expects WinLoseWindow with Stars, and then a return to the title scene after the wait, out of the room. Other suites change alongside this one, such as coin rewards in LevelTests and storing MyUserName at login in LoginTests. They need their own look.